This table definition still describes its two text columns with the old SQL-flavoured data type names: `Text` for the 64000-character comment and `Varchar` for the 50-character denial letter id. The rest of the schema is moving to one string vocabulary: a general string type for long text and a fixed-length string type for short bounded text. This table should describe its columns the same way, so every definition is read and mapped consistently.

Right now `racomment` is built as `DataType.Text` with length 64000, and `radenialletterid` as `DataType.Varchar` with length 50. Elsewhere in the schema the same move is under way, and the pattern is consistent. `Text` and `LongVarchar` columns sized 64000 become `DataType.String`. Short bounded columns become `DataType.StringFixedLength`. That covers former `Varchar` columns of 80, 100 and 255, and even some that were already plain `String` at 30 or 255. So in the new vocabulary, `String` means the long text case and `StringFixedLength` means the short bounded case. I follow that: the comment becomes `String` at 64000 and the letter id becomes `StringFixedLength` at 50.

I keep the lengths, property names (`_racomment`, `_radenialletterid`) and the primary, identity and `MaxNumKey` flags exactly as they are. Only the type member changes. The letter id is still free text and nothing makes it unique. Whether the old enum members are being dropped probably depends on other files, so I won't rely on them staying. I also still need to look at how `StringFixedLength` is mapped to the database, so I can confirm it keeps values up to 50 characters without changing them. A test should pin each column's name, data type and length, so a later edit can't quietly swap the two string types.